The maintenance state classes pass a bare -99 as the start index to PrepareForMaintenance. Nobody reading the call can tell what it means, and every copy has to be kept in step by hand. The start index should be a single named value that explains itself.

In this state, when shutdown begins, I call Subscribe and then PrepareForMaintenance with the shutdown sequence name, false, -99 and true. The -99 is a literal with no explanation. The in-job, ready-to-print and post-print states pass the same literal, and one of their comments even guesses at what it means. The value probably tells the runner to start the sequence from its first operation. That meaning belongs in one place, next to OperationRunner, not repeated across the state classes.

So I replace the literal with OperationRunner.IndexToStartValue and add the Common.Business.Operations using. I keep a shared constant rather than a default parameter on PrepareForMaintenance because the runner is where the index gets interpreted. The other callers change in the same way, and their comments get updated. Behaviour should stay the same only if IndexToStartValue really equals -99, so I still need to check that. A test should confirm that the shutdown path passes that value through to PrepareForMaintenance.